The store pages that open a product list from a fotolibro tile no longer build. The filtering call still uses the old single-argument form of FiltraFormatiTag. The ViewModel has moved on and now wants the visualization context as well. Clicking a tile should still list formats filtered by that product's tag.

When a tile Border is clicked, the handler takes the StoreFotolibriDM from its DataContext and copies LoCreamoNoi to the store view model. It then builds a ProductInfoList in list visualization, calls FiltraFormatiTag with only sfdm.TagDettaglio, and navigates StoreFrame to it. The signature of FiltraFormatiTag has changed elsewhere and now takes more than the tag. In the sibling page with the same handler, the fix is to pass an empty string as the second argument and StoreVisualization.Lista as the third. I'll do the same here so both entry points filter identically. Lista also matches the visualization already given to ProductInfoList.

The empty second argument is probably a "no extra filter" value. I should check how FiltraFormatiTag reads it, so I'm sure an empty string really means "nothing extra" and not "match nothing". This file also gets a using for WPFMitsuControls, which probably comes with the related control updates. The ProductInfoList constructor now defaults tipoComposer to x1, so the three-argument call stays valid. A test should pin down that clicking a tile still fills AllFormati, or the filtered set, with only the formats whose tag matches TagDettaglio.